The local data export and import for an entity do nothing useful today: RunLocalExport and RunLocalImport on BFInterface each throw NotSupportedException saying there is no file format. Users need to export an entity's rows to a file and later import that file to restore them. A vehicle deleted after export should come back with the same values in every field, including awkward text such as commas, quotes and line breaks. Import should report any file column that does not match a field of the entity, and return nothing when all columns match. This round trip needs a test against the database.

Both RunLocalExport and RunLocalImport throw NotSupportedException right now, so neither the export nor the import can be used for any EntityType. I am going to implement them with CSV, since a CachedCsvReader already exists and the output stays readable. The export maps the entity to its data object type. It selects all rows, or only active or inactive ones, according to entityFilter read as an ActiveStatus. It writes a header row from the schema's field names including the id, then one quoted record per row, with each value formatted in invariant form. The import reads that header and matches each column to a field without regard to case. When a column has no matching field, the import adds a line to the message it returns. A row whose id is already stored gets updated, and any other row is inserted.

I prefer this to a spreadsheet or JSON format because it works for every entity through the schema's field list and needs no mapping per type. The matching on header names also keeps files usable when columns come in a different order.

The edge cases that matter are quoting and line breaks inside values: a RegNo such as A,"1" and a Comment that contains CRLF. Others are decimals such as 15990.5, DateTime values, enum values like VehicleClass, and nulls for fields that were never set. A byte order mark at the start of the file has to be stripped. ModifiedBy and ModifiedDate are probably set again when the import saves, so the test should not compare those two fields.

The test goes in the existing dealership tests. It saves two vehicles with a random tag in the VIN, reads them back as stored, and exports the active vehicles. Then it deletes both vehicles and imports the file, asserting that the import returns an empty string. Finally it reloads each vehicle by id and compares every schema field through reflection, ModifiedBy and ModifiedDate excepted. This shows that an exported file brings the rows back field for field. Because it uses the same schema field list as the code, a field added to DOVehicle later is covered without changing the test. The test needs the usings for reflection and GarveRo.Core.DataAccess.